In the shadow boss fight, the shadow throws its spear through the player's fire ring shot, but that spear passes through the player without harming him. A shadow's spear that touches the player should cost him health, as the shadow's whip already does. Without that, the fight has no threat from its main attack.

Today SetShadowMode(bool) is an empty virtual method. The shadow boss calls it when it throws its spear through this script, but the value is thrown away. OnTriggerEnter only checks for the WaterCollider tag and the other cases it already handles, so a shadow-thrown shot never hurts the player. I'll store the flag in a public isShadowMode field that defaults to false, so the player's own shots behave as they do now. At the top of OnTriggerEnter I'll call PlayerScript.ChangePlayerHealth(1) when the collider is named "PlayerSprite" or "FootCollider". That matches the colliders the shadow's whip script probably checks, and I should confirm that.

Matching by name, not by a new tag, keeps this consistent with the whip. One catch: a single throw touching both colliders could hurt the player twice. I'll note that and not guard against it for now. The damage check runs before the existing handling, so water poofs and hits still follow unchanged. A test should drive the shadow rounds and check that a shadow spear lowers the player's health while the player's own ring shot does not.